When ticket codes are switched on, counter orders never get a code even when ModulosSenha includes "B". Cash-register orders with "C" don't get one either. Only Comanda and BalcaoTotal are recognised for those letters. Counter and cash-register orders should receive codes whenever their letter is configured.

VerificarModuloSenhaInternal returns false when codes are off. Otherwise it maps the order type to a letter in ModulosSenha. Today "C" is tied to PedidosTipo.Comanda and "B" to PedidosTipo.BalcaoTotal. An ordinary PedidosTipo.Balcao order therefore falls through to the default and gets false even when "B" is set. The same happens to PedidosTipo.Caixa with "C". The fix is to point those two cases at Balcao and Caixa and to change the summary so "C" means cash register rather than tab.

Dropping Comanda and BalcaoTotal means they no longer draw codes from either letter. I should probably check callers to confirm that is intended. Delivery ("D") and Mesa ("M") stay as they are. The existing test that sets MODULOS to 'M' should become 'MB'. After the two table orders get 1 and 2, a Balcao order should get 3 from the same shared counter.